When a stat has only OnTop modifiers and no Plain ones, the stat display shows no entry for its flat bonus, so players never see that bonus. The combined Plain/OnTop entry should still appear in that case, formatted with the OnTop formatter.

Right now the code builds a StatDisplayEntry and, when modifiers contain a Plain or an OnTop key, makes one AddStatDisplayInfo call for StatModifierType.Plain, passing sumModifiersFirstPlain + sumModifiersLast. The comment says Plain and OnTop show as one entry using the Plain formatter. If only OnTop modifiers are present, that Plain call probably adds nothing, since AddStatDisplayInfo likely skips types it has no modifier or formatter for. The flat value is then missing from the display even though the condition admitted it. I still need to confirm that skip inside AddStatDisplayInfo.

My fix is to check DisplayInfos.Count right after the Plain call. If it is still zero, I make the same call with StatModifierType.OnTop and the same summed value, which uses OnTop's formatter. Checking the resulting count is better than checking the keys again, because it also covers the case where a Plain key exists but produces no entry. This count check works only because DisplayInfos is freshly created just before this block, so nothing earlier can make it non-zero.

When both types are present, the result stays as it is today, using the Plain formatter. I also need to update the comment to describe the fallback. A test should cover three cases: only OnTop modifiers, which should give exactly one entry with OnTop formatting; both types, which should give one entry with Plain formatting; and only Plain, which should be unchanged.